The CSV export breaks when the destination is a network share. Collapsing doubled backslashes also turns the leading "\\server" into "\server", so the calendar file path and the attachment paths are wrong.

The AttachmentPath column is built from the item's subject, but attachments are saved in a folder named after the destination file, so the paths do not match where the files are.

A failed attachment write is not logged and the item is still counted as a success. Normal importance is exported as "Low".

All item writers should get these fixes so the exported paths and values can be trusted.

In the appointment writer, Subject comes from objAppointment.Subject and is used to build the attachment paths. DestinationFolderPath, the AttachmentPath value and the calendar file path all go through Replace("\\\\", "\\"), which folds every doubled backslash. The intent is to clean up joins such as a destination ending in "\" followed by "\". It also eats the leading pair of a UNC path, so a share destination like \\server\out becomes \server\out. For the same reason, any path written to the CSV for a share destination is broken.

The subject mismatch has a separate cause. The attachments are saved under a folder named after the destination file. The task writer and the contact writer already keep a field for this, AttachmentFolder, taken from p_objParams.DestinationFileNameWithoutExtension. Since Subject is what feeds the path here, I set Subject from DestinationFileNameWithoutExtension too. The existing "No Subject" fallback still covers an empty name. The task and mail writers need the same switch.

For the backslashes I could test StartsWith(@"\\") and rejoin the prefix. I prefer one expression used the same way at every site: Regex.Replace with (?<=\S)\\\\. This collapses a doubled backslash only when a non-whitespace character comes before it. At the very start of the string there is no preceding character, so the share prefix survives, while "C:\\Out\\x" still collapses. One edge case follows from the lookbehind: a doubled backslash right after a space is now left alone. That seems tolerable for file paths, but I will keep it in mind. The same replacement goes into the task, mail and contact writers, each with its own Regex using directive.

SaveAllAttachmentsToDestFolder returns a bool, but the call at the AttachmentPath column throws it away. I will set flag to false when it returns false, so the item is reported as failed. flag is probably what the method hands back as the item's result. The catch block inside SaveAllAttachmentsToDestFolder already sets false for disk-full and other errors, but it logs nothing. I will log the exception and its stack trace through m_objLogFile.LogError before the existing branching, so a failure leaves a trace.

Importance currently maps 2 to "High" and everything else to "Low". I will add 1 as "Normal" and keep "Low" as the fallback, and do the same in the task writer. The mail writer also needs a guard for when no attachment was ever picked, because _Attch can be null. Its save result should fail the item as well.

Tests should cover these cases:
- A destination of \\server\share\out keeps its leading pair in DestinationFolderPath, the calendar file path and AttachmentPath.
- A local path with doubled separators still collapses.
- AttachmentPath uses the destination file name, not the appointment subject, and falls back to "No Subject" when that name is empty.
- Importance 0, 1 and 2 export as "Low", "Normal" and "High".
- A forced attachment write failure makes the item report failure and writes a log entry.